Player movement in the entity's update does not use the keyboard state that is handed into that code, unlike the rest of the input handling. Movement should be driven by that same key snapshot, so that up, down, left and right agree with every other input read in the same frame.

The movement block builds moveDir from four checks of PlayerInputs.MoveUp, MoveDown, MoveLeft and MoveRight, adding or subtracting 1 on Y or X. Each check calls KeyInputDown with only the input binding, yet a keys value is already in scope here. The movement code therefore probably reads key state from some other source instead of the snapshot this method receives, or relies on a form of KeyInputDown that no longer matches the helper. Either way, movement can drift from the state used elsewhere, or simply fail to build.

The smallest fix is to pass keys into each of the four calls and leave the direction arithmetic alone, so opposite keys still cancel out and diagonals still give a combined vector. I still need to confirm that KeyInputDown accepts the keys-plus-input form and that no parameterless caller remains. A test should hand in a fixed key state, for example up plus left held, and check that moveDir comes out as (-1, 1).